When a VPay payment succeeds at the terminal but writing the local VPay sheet record then fails, the POS treats the payment as failed. The customer has been charged, but no payment line is recorded and the cashier sees no error. Separately, after a successful VPay charge, the recorded payment amount is the computed payprice rather than the amount VPay actually charged, which is the waiting-to-pay label amount. These can differ. A successful charge should always count as paid, any later error should be shown to the cashier, and the recorded amount should match what was charged.

In the VPay routine, after a successful pay result the code fills a vpay sheet parameter and calls BizVpay.InsertVpay_sheet. Only after that call does it set result.bResult to true and the success message. If the insert throws, control jumps to the catch block, which only logs ex.Message. The method then returns the default result, whose bResult is presumably false. So a charge the provider has already accepted is reported to the callers as a failure, and nobody at the till learns why.

My fix is to mark the result successful before the local bookkeeping runs. I set bResult and errMsg first, then create BizVpay and call the insert. I also show the exception to the cashier with MessageBoxEx, prefixed with str, so a failed insert is visible instead of silent. I also rewrite the catch comment so it says the result keeps whatever state it reached before the exception. I could wrap the insert in its own try/catch instead, but reordering keeps one handler. It also means an exception raised before the charge succeeds still leaves bResult at its default. The cost is that a failed insert now means a recorded payment with no sheet row. The message box is the cashier's cue to reconcile it by hand.

The second problem is in the two callers, VPay(0, ...) and VPay(1, ...). VPay charges the amount in lblWaitPayAmt, not payprice, and it returns no amount. Setting thisPayAmt from payprice can therefore record a different figure than the one charged, for example when the label reads zero. I take thisPayAmt from Utils.ToDecimal(lblWaitPayAmt.Text) in both branches and rewrite the comments to match. IsExitsPay only gets a comment correction: the rows that still count as present are payments saved earlier on this sale (colIsNew "3").

Tests should cover three cases. If InsertVpay_sheet throws after a successful charge, VPay should return true and show the message. If payprice differs from the label, the recorded amount should equal the label value in both VPay call sites. An exception raised before the success point should still return false.